Several new print classes for the Sozok29 forms need, for each row they print, the matching row from another table. S13000 needs the heir (KSOZK11) for each person who bears debts, and S05000 needs the spouse's first-table amounts. Today each class would have to write that lookup itself. The lookup should live in the shared print base class, with one consistent behavior for rows that are missing.

The base print class already has helpers such as SetRows, which turns a filter on the DBID table into data rows for every draw class. It has nothing that lines up rows from a second table against an existing set of rows. PrintS13000 needs DataRows[3] to be the KSOZK11 row for each S130003 row, matched on C11 against C2. PrintS05000 needs the S010001 row for the spouse, matched on C2. I am writing one protected helper so the two classes stay short and agree with each other. The helper takes the source rows, the key column in those rows, the table id and the key column in that table. It returns an array of the same length as the source rows, so row i in one array pairs with row i in the other.

A null source row gives null at that position. PrintS05000 passes a null when there is no spouse. A key with no match also gives null, and the draw side probably has to handle null rows anyway. I use the first match from table.Select. I format the key with the invariant culture and concatenate it into the filter unquoted, which only works for numeric code columns. A test should check that the output order and length follow the input, and that null or unmatched entries stay null.